Several test fixtures in ClientManager.Tests each carry their own copy of the same small helpers: reading a private field by reflection, getting the main window's tab notebook, walking a widget tree, and inserting a row and returning its id. The copies already differ slightly. They should live in one shared place so every fixture uses identical code and new tests don't paste another copy.

Right now, several test classes each define a private static Field<T> that reads a non-public instance field via reflection. Some also have a Notebook property that reads "tdiMain" off TestProgram.Window, a recursive Widgets walker, or an Insert(sql, values) that runs ExecuteScalar<int> with "; SELECT LAST_INSERT_ID();" appended. The copies have already drifted: one Widgets uses `as Gtk.Container` with `?.` and `??`, another uses a pattern match. The insert helpers also disagree on whether values has a null default. I'll move all of them into TestProgram as public statics, since it already owns Window and Connect(). I'll keep the pattern-match form of Widgets and make values default to null.

Each fixture then deletes its copy and adds `using static ClientManager.Tests.TestProgram`, so call sites stay the same. CurrentTab and the places that currently build a local notebook from Field switch to Notebook. It will also be cleaner to drop the usings for System.Reflection and QS.Tdi.Gtk that no longer have any use. The cloud fixture's Insert(MySqlConnection, …) overload takes a connection and can stay, since a method declared in the fixture itself hides the imported one during name lookup. Same for other local helpers like Activate and Scalar. No new behavior to test: the existing suites passing unchanged is the check.